Every model currently needs the renderer or its own subclass to finish setting up the pipeline before drawing. Preparing a technique binds only the buffers. The input layout, primitive topology and rasterizer state are left to other code, so the global wireframe toggle does not reach the models. The window also cannot hand a model its view and projection matrices, switch individual lights on or off for it, or give it a reflection texture. I want the model base class to own this setup, so that each model draws correctly and consistently with one preparation call.

Today the base model keeps `mInitial` and `mWorld` protected and has no view or projection matrix of its own. The constructor only stores the device, effect and uri and then calls `Initialize`. `RenderPreparation` is protected. It looks up the named technique, keeps pass 0, binds the index buffer as 16-bit and binds the vertex buffer with the managed size of `Vertex` as stride. It never sets an input layout, a topology or a rasterizer state, even though the class already declares `cullFront`, `cullBack` and `wireframe`. Whatever drew last decides those states, so a model can render with another model's layout or culling.

I want the base class to do the full pipeline setup. `RenderPreparation` becomes public and will choose `wireframe` or `cullBack` from `MainWindow.doWireframe`. It will push the light flags, build an input layout of POSITION at offset 0, NORMAL at offset 12 and TEXCOORD at offset 24, and set a triangle-list topology before binding both buffers. The layout depends on the chosen pass's input signature, so I create it there rather than once in the constructor. That costs an allocation per call. Caching per technique is possible, but for now I prefer correctness when a model switches techniques. A public `Draw` clears the layout and both buffer bindings afterwards, so no model leaves its buffers bound for the next one.

The constructor has to prepare everything before `Initialize` runs, so subclasses can rely on it there. It sets the light flags through the property, builds the three rasterizer states, resets the matrices to identity and fetches the shader variables. The variables are looked up by semantic: the plain and WHITE_ matrix sets, the reflective and environment maps, LEFTTOP/RIGHTBOTTOM and LIGHTENABLE. Every one of those semantics must exist in the effect file, which I still need to check. Subclass constructor bodies run after the base constructor, so their `mInitial` adjustments survive the identity reset. The matrices become public fields, and `mView`/`mProj` are added so the window can assign them directly.

The light flags are a bool array turned into a `Vector4`. Each enabled light sets its component to 1 and W stays 0. Whoever replaces the array must supply at least three entries, or `SetLightConstants` throws on the next preparation. The reflection texture setter loads "Textures/" plus the name plus ".png" into a new view. A missing file is only written to the console, so the model still draws without a reflection.

Elsewhere, `MainWindow.doWireframe` must be a static the models can read. `SlimDX.DXGI` is needed for `Format`, while the window reference needs no `System.Windows.Forms`, since `MainWindow` is in `SoundJet`. Widening `RenderPreparation` from protected to public keeps existing subclass calls compiling. Any subclass that already sets its own layout or topology probably now does redundant work and needs a look. Callers should pair each draw with a call to `Draw` afterwards.

A test should pin down a few things. Flags of true, true, false must give (1,1,0,0). Toggling `doWireframe` must switch between the wireframe and back-culling states. The layout offsets must match a 32-byte `Vertex`, and after `Draw` the input layout and buffer bindings must be empty. Constructing a model against an effect that lacks one of the semantics should show clearly how that failure surfaces.